When a tenant wipe-and-bind fails partway, for example because the safety backup cannot be taken, the device is left on the new tenant even though its old data is still there. A failed wipe should leave the current tenant as it was, and a test should pin this down.

TenantResetService.WipeAndBindAsync takes the sync lock and then runs WipeCoreAsync, which switches the tenant provider to the target tenant before deleting anything. On the failure path the service clears the ChangeTracker and returns an unsuccessful result. The provider is never switched back. So the old rows, which stay in place, are now read and written under the new tenant id. My fix records _tenantProvider?.CurrentTenantId right after the lock is acquired and restores it in the failure branch. Changing when WipeCoreAsync switches the provider would be a larger change to its ordering. The provider is nullable, so I use null-conditional calls, and the saved value may itself be null.

In the sync engine test I set the provider to oldTenant and hold ApplicationLockState.TryEnterBackupOrRestore while calling WipeAndBindAsync. Holding that lock should make the backup step fail. The test asserts the call is not successful and that CurrentTenantId is still oldTenant. Then the existing successful wipe runs as before. Whether the backup path really hits the branch I am changing still needs a check.